Several public settings on the main form start out empty until something assigns them. If that does not happen first, the app name is blank, the licence fee is 0, the schedule limit and the log limit are 0 (which their comments define as unlimited), the status colours are transparent, and the default prompt texts are missing. The new licence-order mail reads the name and fee straight from the main form. I want every one of these settings to hold its proper value from the moment the form exists.

Right now frm_Main declares App_Name, App_Fee, Schedule_Limit, Log_Max, the four color_ fields, Default_FileName_Msg and Default_lbl_Middle_Msg with no initial values. Each one stays at its type default until something writes to it. For the integers that default is 0, and the comments on Schedule_Limit and Log_Max say 0 means unlimited, so an unassigned field quietly acts as "no limit". The doc comment on the colours already warns that Color is a structure, so the fields hold Color.Empty with alpha 0, not black. The new frm_License_Order builds its mail subject and body from frm_Main.App_Name and frm_Main.App_Fee, so it would show an empty name and "0 円" if those fields are read before anything sets them.

I could keep assigning the values in a load routine. I would rather give each field its value where it is declared: "DalreZa" and 3000, a Schedule_Limit of 3, Log_Max of 1000, Cornsilk, Yellow, Orange and Red for the colours, and the two Japanese prompt strings. That way the value is correct whenever the field is read, whatever the order of events. One thing still needs a look: any existing code that assigns these fields, for example in a Load handler. It will overwrite the new values, so it has to either agree with them or be removed, or there will be two sources of truth.

A test should create the main form and check each field right away, before any load logic runs: the name and fee, Schedule_Limit = 3, Log_Max = 1000, each colour with a non-zero alpha, and both messages non-empty. It should also check that the licence-order mail body contains "DalreZa" and "3,000 円".